The DLS instrument, region, articulation and wave classes no longer build against the RIFF parser's current interface. Its chunk lookup and the call that skips an unneeded 32-bit field have changed. They need to compile again and read the same values as before.

In the instrument constructor, the loop walks child chunks through `f.ChunkInfo(wI)`, reading `.ID`, `.ExtraId` and `.DataSize`. When it reaches "insh", it sets the read position and discards the first Int32 with a parameterless `f.ReadData_Int32()` before reading `pMidiBank` and `pMidiInstrumentN`. The parser probably now exposes the chunk record under `Chunk`, and probably offers only the `ReadData_Int32` form that takes a target. I still need to check that. If so, both calls break here and in the sibling files.

The narrowest fix is to switch each `With` block to `f.Chunk(wI)`. For the skipped field, I pass a throwaway literal `0`. VB gives the literal a temporary, so the read still advances four bytes and nothing is stored. The same edit applies to the loop-header skips and the connection-size calculation. A test should pin down that the bank and instrument numbers parsed from a known "insh" are unchanged.